In the WebRequest response handling for friend invites, the three branches that update the invite dialog hold the InviteDialogManager in local variables named component, component3 and component2. The numbered names say nothing about what the variable holds, and their order doesn't match the order of the cases, so the block is confusing to read and maintain. I want the variable to have one clear, descriptive name that is the same in all three branches. Runtime behaviour must not change.

Each of the three invite result cases (NON_ERROR, ERR_FRIEND_ALREADY_FOLLOW and ERR_FRIEND_CAN_NOT_APPLY_OVER_MY_FOLLOW_MAX_COUNT) does the same steps. It finds the "DialogInvite" GameObject, gets its InviteDialogManager, null-checks it, calls SetFriendUserid with result.FriendUserId, and then opens the error dialog through UIController.OpenInviteDialogStartCoroutine. The two error cases also call successAct. The only problem is naming. The variables are called component, component3 and component2, in an order unrelated to the case order, and the names hide that every one of them is the invite dialog manager.

I'll rename all three to inviteDialog. The two error cases already have their own braces, so each one is its own scope. The NON_ERROR case's variable sits inside the braces of its if (result.message != null) block, which also limits its scope. That probably lets the same name be used in all three places without a clash. If it didn't compile, that would be the first thing to check. I'm deliberately not pulling the repeated lookup into a helper method here. That would be a reasonable follow-up, but it would mix a structural change into a pure rename and make the intent harder to review.

Nothing else is affected. The variables are local, so no other code can refer to them. The GameObject.Find call, the null check, the argument passed to SetFriendUserid, the dialog-opening call and successAct all stay exactly as they are. One existing detail carries over unchanged: GameObject.Find can return null before GetComponent is called. A test, or just a manual run, should confirm that each of the three result codes still sets the friend user id on the dialog and opens the message dialog as it did before.